UButton never appears in Selectable.allSelectables, so keyboard and controller navigation skips it and other selection code can't find it. A UButton should register as selectable while enabled and drop out when disabled, like any standard Unity Selectable, without losing its startup tint or click-reset behaviour.

UButton declares a private Awake and a public OnEnable of its own. The override keyword fits here, so its base probably comes from Selectable and already has virtual Awake and OnEnable. The local methods hide those, so Unity calls only UButton's versions. Selectable's own setup then never runs, and that setup is probably what adds the component to Selectable.allSelectables. I could copy the registration by hand, but that would depend on Unity internals. Overriding both methods and calling base first is the clean fix. Awake then runs the base setup before Colorize, and OnEnable still calls ResetClick after the base call. Subclasses of UButton and any callers of the public OnEnable probably need a look.

The test adds a UButton and checks that it is in allSelectables. It then disables the component and checks that it is gone, which relies on the inherited OnDisable. Last, it re-enables the component and checks that it is back, so the test covers OnEnable beyond the first one.